The H.264 encoder stamps each frame with a hard-coded 66 ms step. That number can drift away from the capture frame rate that the video I/O code actually uses. We want encoder timestamps to follow the same frame-interval setting as capture, so that the two cannot silently disagree.

At present, each call to the encode path in RingRtcH264Codec builds a SourcePicture and advances _timestamp by a bare 66 before handing the I420 buffer to the encoder. The companion files are replacing similar literals in the same way. The Opus frame size 960 becomes RingRtcOpusCodec.FrameSamples, and the 640×480 black frame becomes RingRtcVideoIo.Width and Height. So the project is moving shared media parameters onto the classes that own them. The capture pacing lives in RingRtcVideoIo, so the interval belongs there too, as FrameIntervalMs. I could keep a private constant inside the codec, but that would just move the duplication somewhere else.

The value probably stays 66, so behavior should not change. I still need to check that RingRtcVideoIo's capture loop uses the same interval. If it does not, some drift was already present. A test should encode two frames and assert that the timestamp step equals RingRtcVideoIo.FrameIntervalMs.